In the training class exam editor, clearing one of the score boxes (min, max or pass) when the last-type exam is selected makes the validation crash on a conversion error. It should report the usual score error instead, like any other bad score, so users get a clear message.

The exam editor's validation converts txtMinScore, txtMaxScore and txtPassScore with Convert.ToDecimal whenever hrpicType is "LastType_001". An empty or non-numeric text makes Convert throw a format error rather than add a message to the builder. So the user sees an unrelated exception instead of Error_Score. I'll switch to decimal.TryParse for all three boxes and treat any failed parse as a breach of the same 0 <= min <= pass <= max rule. I combine the parses with a non-short-circuit & so every out variable is definitely assigned before the comparisons. The existing comment about Convert throwing has to be reworded to match.

For the test, I extend the existing editor test. After the valid pass score of 70 is committed, it blanks txtMinScore and asserts that EndEdit throws BusinessRuleException. That pins down that an emptied box goes through the rule path rather than surfacing a conversion exception.